The CompanyFeedbackManagement controller in the Directory area no longer builds. Its generated class is spread over several source files, but this part is not declared partial. It also re-declares members that belong in one place: the area name constant, the AreaName and ControllerName overrides, and a set of lookup fields for a selected company. Its using list pulls in namespaces it does not need. This part should combine cleanly with the other parts of the same class, so the controller compiles and still reports area "Directory" and controller "CompanyFeedbackManagement".

This file declares `CompanyFeedbackManagementControllerGenerated` as a plain `public abstract class` deriving from `CommunityManagementControllerBase<CompanyFeedbackManagementModel>`. It carries a private `AREA_NAME = "Directory"` and four protected view elements for the selected company: `_lkpSelectedCompany`, `_hdnSelectedCompanyHidden`, `_txtSelectedCompanyText` and `_btnSelectedCompanyButton`. It also overrides `AreaName` to return that constant and `ControllerName` to return "CompanyFeedbackManagement". Most of the other parts of the class are already declared `partial`. C# rejects mixing partial and non-partial declarations of one type, and the same member declared in two parts is a duplicate. So this part has to become partial and stop owning members that are defined elsewhere.

I am making the declaration `partial` and emptying the variables and overridden-properties regions rather than keeping them and deleting them from the other parts. The other parts are being trimmed in the same way; one already drops its own `AREA_NAME` and its `AreaName`/`ControllerName` overrides. Yet the paginator code still refers to `AREA_NAME`, and the controller still needs both overrides. So exactly one part must still define each of them. I still need to confirm which part that is, and that the values stay "Directory" and "CompanyFeedbackManagement". The selected-company fields need the same check: anything that still touches `_lkpSelectedCompany` and its siblings must find them declared somewhere, or stop using them.

The base type here is written unqualified. The other parts now spell it out as `AlneDex.Mvc.Community.CommunityManagementControllerBase`. Inside the `...Directory.Controllers.Generated` namespace, the short name is looked up in the enclosing namespaces from the innermost outward. If `AlneDex.Mvc.Community.Directory.Controllers` still contains a type of that name, it wins, and the parts will disagree on their base class. I need to check that it resolves to the same type the other parts name. I am also dropping usings that nothing in this part uses any more, such as `Common.Abstraction`, `ModelMetadata`, the builder namespace, validation-rule enums, view enums and `AlneDex.CommonBusiness.MvcBase.Models`. Each one is worth checking against the rest of the file before it goes.

The main check is that the project compiles with every part of the class merged. Beyond that, a test should pin down the behaviour: `AreaName` returns "Directory", `ControllerName` returns "CompanyFeedbackManagement", and the paginator post-back triggers still target the Directory area and the `CustomQueryResultGridGoToPage` action.